The Bluetooth COM-port lookups and the serial-port listing leave WMI query results open after each call. Repeated scans therefore hold on to WMI handles and native resources. Every lookup should release everything it opens before it returns. The tests should prove that no WMI handles are left open after these calls.

Both QueryBTHPorts overloads build a ManagementObjectSearcher for Win32_SerialPort and loop directly over mobjSearcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. The hardware-info helper already wraps its searcher in a using block. It still keeps the collection from searcher.Get() in a plain variable, though, so that collection leaks as well. The collection is the part that holds the enumerator and its native handles, so disposing only the searcher is not enough. I'll make the searcher a using declaration and put the Get() result in its own using variable before the loop. I'll use the same form in the hardware helper. The early returns and exceptions inside the loops then still release both objects. Disposing each ManagementObject in the loop is probably good practice too, but the collection is the main leak.

The tests should check that Stubs.Machine.Current.OpenWmiHandles is zero after each public path runs. That means GetBluetoothDeviecCOMInfo with empty, partial and unknown addresses, the QueryBTHPorts table, and SerialPortFindTool.GetSerialPort. The stub probably needs to count handles that are opened and disposed. That counting still needs a look.